The configuration-data parser in the DP namespace has redundant casts. It computes each identifier's length with an explicit int cast on cfgData[i] before masking it with LENGTH_MASK. That cast does nothing: a byte masked against an int constant already gives an int. The cast adds noise and sets this parser apart from the cleanup of needless casts going on elsewhere in the wrapper and demos. I want these expressions simplified with exactly the same parsing behaviour.

In the parser's switch over identifier types, the special case (0x00) and the three I/O cases each pull the length nibble out of the current byte. They assign dummy from (int)cfgData[i] & LENGTH_MASK when the nibble is neither 0 nor LENGTH_MASK, and 0 otherwise. The index then moves forward by dummy + 1. In C#, the & operator on a byte and an int operand promotes both to int, so the result is already an int that can be assigned straight to dummy. Removing the cast leaves the value and the type unchanged. The conditions that test the nibble against 0 and LENGTH_MASK already go without the cast, so after this the whole expression reads the same way throughout.

The cast is the only thing I change. I leave the branch structure, the i and nIndex advancing, and the repeated nibble checks alone, even though they could be merged into a helper, because this is a cleanup with no behaviour change. The same pass removes redundant casts in other files: the Marshal.Copy length, byte-typed constants, abort request fields and the DPS init request. Those are separate edits. A test should feed the parser configuration byte sequences and check that the computed lengths and the index advancing match what they were before. It should include a special identifier with low nibble 0, one with 0x0F, and one with a mid-range value, so that the skip arithmetic is pinned down.